The queue processor no longer builds against the current Umbraco and uSync libraries. Its back-office URL helper still relies on the global-settings way of resolving the back-office path. Its SignalR progress handler also names a progress summary type that no longer resolves cleanly. Both need updating so the publisher queue compiles and keeps reporting progress.

GetUmbracoUrl in this processor joins the trimmed ApplicationMainUrl to _globalSettings.GetBackOfficePath(_hostingEnvironment). The controller base, the menu rendering handler and the publish controller all build the same URL the same way, and that global-settings overload is what's breaking. I'll switch every copy to _hostingEnvironment.GetBackOfficePath() so they stay identical. I'm not adding a shared helper here, because each class already has its own copy and collapsing them is a separate job. Once this is done, I should check whether _globalSettings is still used in this file.

The hub handler registers On<SyncProgressSummary>("Add", ...). That short name is now ambiguous, probably because another namespace in scope also defines it. I'll fully qualify it as uSync.BackOffice.Models.SyncProgressSummary instead of juggling usings. A test should confirm the URL still ends in the back-office path with no doubled slash, and that "Add" messages still reach _hubContext.SendMessage on the "queue" channel.